Calling GetVesselDocumentation on a vessel that automation has just created, and that has not been scanned yet, fails today. Automation users need to read and update that documentation before the first scan. For an ID that matches no vessel, the call should report that the vessel was not found.

Right now GetVesselDocumentation sends a GetSearchVesselReq and reads resp.Value.VesselDocumentation with no check. A freshly created, unscanned vessel is not a search vessel, so the device replies Succeeded with no Value. That dereference then fails with a null reference instead of giving the caller a meaningful result. The documentation for such a vessel sits on its schedule vessel, which GetOnDemandRescanScheduleVesselReq returns under Vessel.Documentation. So when the search lookup comes back empty, I fall back to that request. I keep the search lookup first because scanned vessels should go on using it.

If both lookups come back empty, I throw VesselNotFoundException with the vessel ID rather than letting a null slip through. AutomationJobTests.Connectable has to become internal so a new test can reuse it. That test routes an empty GetSearchVessel and a schedule vessel only for ID 31. It should check the mapped ID, name, cell type and passage, and check that ID 32 throws.